In the deck builder, removing a card or adding another deck's cards does not mark the deck as having unsaved changes. The window title never gains its "(*)" marker, so work can be lost without warning. Cancelling the Save As dialog still writes the file. Both edits should flag the deck as unsaved, and a cancelled Save As should write nothing and leave the deck unsaved.

The add-deck and remove-card paths in MelvoLinDeckBuilder both end with dtDeck.AcceptChanges() and GetCardCount(), but neither calls SetToSaveDeck(False). That call is what probably drives the "(*)" suffix on the form text, so these edits leave the title looking saved. I'll add the call before GetCardCount in both places. In the save path, GetSavePath is a Sub that ignores a cancelled dialog. SaveXMLDeck then runs anyway, against the existing path. I'll turn GetSavePath into a Function that returns whether the dialog result was OK, and exit early on cancel. I prefer that to checking the dialog result at the call site, because it keeps the dialog handling in one place.

The test should open a deck and save it, then record the file contents. It then removes a site, and the title should end with "(*)". Next it cancels Save As, and the file should be unchanged with the marker still present. A plain Save should clear the marker. Adding a second deck should bring the site count to 9 and set the marker again.